The score, multiplier, gem and arrow code in the user data class, and the screens that check the start-game cost, cast values to `int` or `float` almost everywhere they are read or written. These values already convert to the right type on their own, so the casts are noise. They make simple clamp, compare and pay logic hard to read and easy to get wrong when edited. I want those casts gone so the code states its intent plainly. Nothing a player sees may change: clamps, floors, notifications, cost checks and distance-based scores must all behave exactly as they do now.

Right now every accessor in UserData wraps its backing field in a cast. `ScoreMultiplier` and `ScoreRunningMultiplier` cast the field to `int` before `Mathf.Max(..., 1)`. They cast the clamped value back to `ObscuredInt` on store, then cast again when passing the value to the change event. `GemNum` and `ArrowNum` do the same around `Mathf.Max(value, 0)` and `Mathf.Clamp(value, 0, 5)`. The score getters cast `lastDistance` and its siblings to `float` before multiplying by `100f` and truncating to `long`. The cost code casts `cost.amount` to `int` in every comparison and in every add or subtract.

The casts are all explicit, so the lines do not show whether these fields and `cost.amount` support implicit conversion in both directions. The conversions the casts spell out happen anyway, so the casts can go. The setters' behaviour stays as it is. Multipliers are still floored at 1, gems at 0, and arrows are clamped to 0..5. The event still fires on every set, even when the value does not change, and it still receives the stored value.

The other option is to change the field declarations to plain primitives and let the casts fall away that way. That is a different decision from a readability cleanup, and I don't want to mix the two. So I'm removing only the casts. What I must confirm is that the implicit conversions pick the same overloads the casts used to force. The case to watch is `Mathf.Max(scoreMultiplier, 1)`, which has both `int` and `float` overloads. If the field type converts implicitly to both, the call could become ambiguous or resolve to `float`. I'll check the field's conversion operators, and the compiler will tell me about ambiguity. The distance getters raise the same question: if `lastDistance` converted implicitly to `double` rather than `float`, the product before truncation could differ slightly. I need to confirm it goes through `float`. `cost.amount` must convert to `int` for `ArrowNum -= cost.amount` to compile, so its type probably needs a look as well.

Edge cases stay where they are. Paying more gems than are held is still refused by the `<=` check before any subtraction. Adding arrows past 5 is still silently capped by the `ArrowNum` setter. A stored zero or negative multiplier still never reaches scoring, because the getter floors it. The `default` fall-through returning 0 in the score lookups is untouched.

The same cleanup reaches other callers. `SelectGameUI` and `StartGameUI` compare `ArrowNum` against `AppData.Instance.startGameCost.amount` with the same redundant `(int)`. In `StartGameUI` the comment describing that truncation becomes stale and should go. `BackgroundTileControl` and `BackgroundRunningPanelControl` write through `rendersTrans[i].transform.position`, although `rendersTrans[i]` is already the Transform, so `.position` is enough there. Other files in the project probably carry similar casts, and I'll handle them in the same pass.

Tests should pin down the behaviour that must not move. Setting `GemNum` negative should store 0, and setting `ArrowNum` to 6 or to -1 should store 5 or 0. Setting either multiplier to 0 should read back as 1. Each setter should raise its event with the stored, clamped value, even when it is unchanged. The cost checker and the pay path should accept an amount equal to the balance, reject one above it, and leave the balance correct afterwards. The score getters for types 1 and 3 should return distance times 100, truncated, matching the current results.